In the compact events view, each row's kind (Info, Alarm, Fault, or restored) is decided separately in each row type. A row coloured as a fault could probably still report Info. Fault colouring and the reported kind should always agree, and tests should check the kinds.

Today the base EventRow's CompactEventData always returns Info. ChildDeviceAlarmEventRow, ChildDeviceFaultEventRow and NetworkDeviceFaultEventRow each store an isRestored flag and override the property to return Alarm/AlarmRestored or Fault/FaultRestored. Fault colouring is a separate call, HighlightFault, and its comment says tamper rows are coloured the same way. Nothing ties that colouring to the reported kind. So any row that calls HighlightFault without also overriding CompactEventData probably ends up coloured as a fault but counted as Info. I still need to check which tamper rows do that.

Rather than adding yet another override, I'll keep the kind in a protected property on EventRow that defaults to Info and have CompactEventData read it. HighlightFault becomes MarkFault, which sets Fault or FaultRestored and then colours the row. The fault rows and the alarm row set the kind in their constructors and lose their overrides and flags. Every other caller of HighlightFault has to be renamed, so I need to find them all. In the events test, after the existing status checks, I'll assert the exact sequence of kinds in EventsPanel.CompactEventRows: Info, Alarm, Info, Alarm, Alarm, AlarmRestored, Fault. That pins both the restored variant and the default Info.